Refreshing view metadata for commands and child properties goes wrong on repeated passes. Commands that already exist get added to the list a second time. Existing child-property records are never matched, so they are treated as missing instead of being updated. Each pass should update existing entries in place without creating duplicates.

In the command loop, when `data.Commands` already has an entry with the same `Name`, the code adds that same `viewCommand` back into the collection and then calls `ConfigCommands`. Every refresh therefore duplicates the command. The match should only configure the existing record, so the `Add` has to go from that branch. The else branch keeps its current behaviour.

The child-property loop has a key mismatch. It looks records up by `child.PropertyMeta?.PropertyType?.FullName`, but the existing comment says `ConfigEntityChildrenProperty` writes `ChildType.Name` into `Name`. A record filled on one pass is then not found on the next. I'd rather change the lookup key than the writer, because the stored names already use `ChildType.Name`. If either `PropertyMeta` or `ChildType` is null, the lookup compares against null and falls through to the else branch unless a record's `Name` is null. A test should run the refresh twice and assert that the command and child-property counts stay the same and that existing records are updated.